Capturing a snapshot of the current viewport has no test coverage. We need a check that a capture records the active view's document along with the renderer's camera and sun. We also need a check that it fails cleanly when the renderer isn't ready, so regressions get caught.

ViewportSnapshotProvider builds a snapshot from two sources. The renderer supplies the camera and sun position. The ViewportContextProvider supplies the active view's document. Nothing in ViewTests exercises that combination, so a mix-up in either source could go unnoticed. I want one test that opens a document, adds a view, and sets that as the context. A first capture should then throw EltadorRendererException with EltadorResult.NO_DOCUMENT_OPEN. I'm inferring this is because the renderer is not yet in a usable state, even though the host has a document; I still need to confirm that is the intended behaviour rather than an accident.

Next, the test sets a camera through CameraConverter.ToCameraParams and sends a CadSun using the existing SendAndReadBack helper, then captures again. It should pin four things. The snapshot's Document is the same instance as the opened document. The camera position round-trips, which I check through the z value of 3. SunPosition comes back as a CadSun. Its azimuth is 90 within a tolerance of 3 decimal places, because the sun probably passes through a conversion. Only the test file needs to change.